In SetBoatInfo, the local holding a ship's turret weapon ids is named TurretWeaponIds in PascalCase. That breaks the camelCase convention for locals and reads like a type or property name. It should be renamed to match convention, with no change in behavior.

SetBoatInfo reads the ship definition's TurretWeaponIds into a local also called TurretWeaponIds. It then passes the first element to Utilities.CalculateShipFirepowerForItem for the DPS text. Because the local has the same capitalized name as the property, it looks like member access, which slows reading. I'll rename it to turretWeaponIds and update its one use in the DPS line. Nothing else refers to it, since it is a method local.

Another panel class has the same block with the same PascalCase local, so I'll rename it there too to keep the two consistent. I'm not changing the behavior of indexing [0]. A ship with no turret weapons would still fail at that point, as the comment in the other class notes, but that is a separate issue and outside this rename. There is nothing new to test. The existing display of health, speed and DPS should behave exactly as before.